The remix clip planner and the transition planner use different names for the same style targets. The clip planner still speaks of HardDrive, OldSchool, PublisherBallad and similar, while transition scoring uses another vocabulary. Choosing a style should mean the same thing everywhere. I want one shared set of style targets, matching what users pick, so the clip planner chooses a sensible stem and clip length for each of them. The existing audible behaviour per style should stay as close as possible.

Today RemixClipPlanner works out a clip length from the track BPM. A value strictly between 40 and 240 is used, otherwise 120. It takes 16 beats for HardDrive and PublisherSurprise and 8 beats otherwise, and clamps the result to between 3 and 9 seconds. It then maps each target to a preferred stem. OldSchool gives vocals, HardStyle drums and PopularSummer guitar. Uptempo gives Other. Emotional gives piano if present, else Other. HardDrive and PublisherWeird give drums, and PublisherBallad gives guitar, else piano. PublisherSurprise goes through SelectSurpriseStem. Anything else falls back to vocals if present, else drums. The transition planner is moving to targets such as HigherTempo, LowerTempo, MoreVocals, LessVocals, Calmer, MoreGuitars, MoreElectronic, Modern, Classic, Genre and Surprise. This planner has to speak the same language.

I map each old case to the closest new meaning rather than adding aliases. OldSchool becomes Classic, HardStyle becomes MoreElectronic, PopularSummer becomes MoreGuitars and Uptempo becomes HigherTempo. Emotional becomes Calmer and PublisherBallad becomes LessVocals, which fits its guitar-or-piano choice. HardDrive becomes MoreEnergy and PublisherSurprise becomes Surprise. PublisherWeird has no counterpart, so only MoreEnergy keeps the drums arm. The 16-beat rule moves to MoreEnergy and Surprise. Modern, Genre, LowerTempo and MoreVocals get no arm of their own, so they use the default vocals-or-drums choice. That seems acceptable, but I should confirm it.

The enum definition, the UI labels and any persisted or serialized target values probably need updating too, and I still need to check them. Tests should pin each target's stem and the fallbacks. Calmer without piano should give Other, and LessVocals without guitar should give piano. They should also pin the duration math. At 128 BPM, 8 beats give 3.75 s. For MoreEnergy or Surprise at 60 BPM, 16 beats would be 16 s and must clamp to 9 s.